The discovery routine's result variable is called USBError, yet it holds the model code of a recognised attached device (1 to 4 by product ID, 0 if none). The name suggests a failure code, which misleads anyone reading or maintaining it. It should be named for what it means, with behaviour left exactly the same.

The routine runs a WMI query over Win32_PnPEntity and walks every entry. It checks each DeviceID for four VID_04D8 product IDs (F9E7, F465, F54A, F54B) and sets a local int to 1, 2, 3 or 4 on a match. It disposes each object, then the collection and the searcher, and returns that int. The local starts at 0 and is called USBError, but nothing in it is an error: 0 means no listed device was found, and the other values say which model was. The comment above the loop already talks about match codes, not errors, so the name is the only misleading part.

I will rename the local to USBModel in the declaration, the four assignments and the return. Nothing else changes: the matching order, the last-match-wins rule the comment describes, and the disposal stay as they are. The variable is local, so callers are not affected. Callers may still treat the return as an error code, which is worth a look, but I am not changing the method signature here. A test, if any exists, should still get 0 with no listed device attached and the matching code when one is present.